LoanAccount relies on unqualified references to the connection-string helper and to the save-result type. These no longer resolve as the shared data-access code is reorganized, so the loan module fails to compile. It needs to point at where those members now live so loan moves keep saving.

LoanAccount's constructor gets its connection string through a bare ExposeDbCnString(1234). When it saves a loan move through LoanMoves_DAO.SaveData, it holds the result in a variable typed simply as SaveResult. Both names are probably no longer reachable unqualified. The helper is now reached through DB, the way SafeAccount already uses DB.GetDBName, and SaveResult belongs to the SoftexDAO namespace, as RangeInfo does in BankAccount. So I qualify the call as DB.ExposeDbCnString and the variable as SoftexDAO.SaveResult.

I prefer explicit qualification to adding an Imports line. Sibling classes qualify inline, and an import could let another SaveResult cause an ambiguous match. Nothing about behavior changes: the argument 1234, the 0 code, the trimmed text and the transaction all stay the same. Any other bare uses of ExposeDbCnString or SaveResult in this file still need a search. A test should build the project, construct a LoanAccount and save a move, then check that the result object comes back as before.